The dashboard model spells "solenoid" as "selonoid" everywhere solenoid module data is exposed: the data class, the field on the IO data model and its public property. Anyone writing code or tests against the model has to type the misspelling, and searching for "solenoid" misses it. The typo should be fixed throughout, so the public API uses the correct spelling for the solenoid module type and the property on IOData. The packet decoding behaviour must stay the same: only the first solenoid module's outputs byte is read.

Today IOData keeps a two-element array of SelonoidModuleData in a field named selonoids. It fills the array in the constructor and exposes it through a public SelonoidModules property. Both branches of Update write the packet's outputs byte into SelonoidModules[0].Outputs. The only problem is the misspelling. It sits in a public type name and a public property, so it spreads to every caller. The tests, for example, assert on data.StandardData.SelonoidModules[0].Outputs.

I rename everything in one pass: the class becomes SolenoidModuleData along with its constructor, the field becomes solenoids, and the property becomes SolenoidModules. I could keep an obsolete alias property with the old name, but the callers I know of are the tests, which I am updating anyway. An alias would keep the typo alive, so I drop the old names outright. The class file moves to match its new name. Any other callers, such as UI bindings or code that uses the old property name in a string, still need a look, because a string reference would not fail at compile time. While I am in UpdatePwms I also fold the temporary variable into a direct assignment from reader.ReadByte(). The behaviour does not change.

The array length stays 2, and only index 0 is read from the packet, as the comment says. The existing tests already pin down that behaviour: after a packet arrives, SolenoidModules[0].Outputs holds the sent byte (0x5A, 0x3C, 2). They only need the new property name, and they should pass unchanged apart from that.